The job tests for the main form don't catch two kinds of bug. One is a control being touched from the search thread instead of the form's thread, which Windows rejects but Mono lets pass. The other is the Begin button still being enabled right after it is clicked, so a quick second click can start a second run. The tests should fail on both.

Today OpenWindow just builds frmMain, shows it and pumps events. Under Mono, a control's handle can be reached from any thread unless illegal cross-thread checking is switched on, so a search thread that writes to lblInfo or txtResult directly would pass here and only break on Windows. Setting Control.CheckForIllegalCrossThreadCalls to true before the form is created makes Mono refuse such access the way Windows does. I set it in OpenWindow so every test that opens the window gets it, not just one of them.

The run loop clicks btnBegin and then waits in PumpUntil for lblInfo to contain "用时" and for the button to be enabled again. It never checks the state right after the click. Right after PerformClick, before any pumping, the button should already be disabled. If it is disabled only once the search thread starts, there is a window in which a second click is accepted, so I assert btnBegin.Enabled is false at that point.